Every call to the day's summing methods (Sum, Sum24, Sum25, Sum30) needs a hand-built string array, even for one or two activity groups. That makes call sites noisy. Callers should be able to list group names directly as arguments, while code that already passes an array keeps working unchanged.

Each of Sum, Sum24, Sum25 and Sum30 takes a string[] of groups and passes it to FResult.Items.Sum together with a window start, a window end and AetrAnalyzer.TYP_JIZ. They differ only in how the end is chosen. Sum uses AetrStart to AetrEnd. Sum24, Sum25 and Sum30 start from AetrStart plus 24, 25 or 30 hours and, per the comment in Sum24, cut the window short at NextDay's AetrStart. The only problem is the calling form, because the array parameter forces callers to write new[] { ... } every time. Marking the parameter params on all four methods fixes that without touching the summing logic, and existing callers that pass an array still compile and behave the same. I prefer this to adding single-group overloads, which would multiply the signatures.

One edge case comes with it: a call with no arguments now compiles and passes an empty array. How Items.Sum treats an empty group list still needs a look. Callers that pass null explicitly still get null. Call sites in other files can probably be simplified to the new form. A test should check that the array form and the listed-arguments form return the same totals for the same groups.